The energy lens's ratio of actual use to an "on all day" baseline is wrong. The baseline is computed in the wrong units, so the ratio is tiny and meaningless. The baseline should be in kWh, like the daily totals, so a heater's ratio reads sensibly, for example 0.62.

Right now UpdateTotalKWHByNumberOfDate builds the baseline as averageWattageWhenON * 3600 * 1000 * 24 * totalDays. The existing comment admits that the ratio then depends on the units stored in dailysummaryview. The same expression is copied into the later method that fills totalCost, and ratioForKWH is totalKWH / totalCost there. The test expects the totals in kWh, since the heater's yesterday sums to 3.75. So the baseline has to be watts times 24 hours times days, divided by 1000, which for a 125 W appliance over two days gives 6 kWh. The 3600 * 1000 factors would turn watts into something like milliwatt-seconds, which matches nothing in the totals.

I'll write the divisor as 1000.0 so the division stays floating point whatever type the other operands have. Both places must change together, and I'll update their comments to say kWh. A zero averageWattageWhenON still gives a zero divisor; the existing comment says the ratio is then zero, and I'm not changing that. The test should pin down the 3.75 total and the 0.62 ratio.